The room user entity checks a user's role against the raw numbers 10, 15 and 16, both when deciding whether someone is staff and when picking the Chinese display label. These unexplained literals are easy to mistype and can drift from the role values used elsewhere. The role checks should use the shared named role definitions so their meaning is obvious and stays consistent.

Right now the staff-check property returns true when userRole is 10, 15 or 16. The label property returns "主讲" for 10, "助教" for 15 and "巡视员" for 16. Nothing in the code says what those numbers mean except the labels. If the role codes are changed or reused in one place, this file silently falls out of step. I'll switch every comparison to named constants in jaltatro.Common's Const class, namely USER_ROLE_TEACHER, USER_ROLE_ASSISTANT and USER_ROLE_INSPECTOR, and add the using directive. Adding an enum would ripple into the int-typed userRole field and its serialization, so reusing the shared constants is the smaller, safer step.

Behaviour must not change. I still need to confirm that Const defines these names with exactly 10, 15 and 16. A test should check that each of the three roles counts as staff and gets its label, and that some other role value does neither.